The MMC console's page-building code keeps creating its own copies of the same stateless UI helpers: the message-box error presenter, the confirmation requester, the user notifier, the data-edit dialog presenter, the local time provider and the help executer. The antispam protection page, attachment filtering, backup panes, bases updaters and the dashboard each rebuild these, and some re-fetch the product name each time. This scatters identical wiring across many methods and makes changing any one of them error-prone. They should be created once per snap-in and shared by every page, with no change in behaviour.

Today each page factory builds its own helpers. CreateAntispamProtectionPage fetches the product name from _resourceProvider, then creates a MessageBoxErrorPresenter over _errorFilter and _dialogPresenter, a MessageBoxConfirmationRequester and a MessageBoxUserNotifier over ShowMessageBox and that name, a LocalTimeProvider, and a new DataEditDialogPresenter(ShowDialog) wrapped in a SettingsDialogPresenter. Just above it, the attachment filtering setup creates another DataEditDialogPresenter and passes it to FileMasksEditor, KeywordsEditor, FileFormatsChooseDialog and the settings view model. The backup pane code, the bases updater arguments and the dashboard repeat the same work, and the dashboard creates two LocalTimeProvider instances in a single call.

None of these objects seems to hold per-page state. They wrap delegates such as ShowDialog and ShowMessageBox, or fields that already live on the snap-in like _errorFilter, _dialogPresenter and _helpPresenter. So the copies add nothing but repetition. My plan is to make them fields on the shared partial class: a readonly _timeProvider initialised inline, and _messageBoxErrorPresenter, _confirmationRequester, _userNotifier, _dataEditDialogPresenter and _helpExecuter assigned during initialisation, next to where _helpPresenter is built. I also add a _productName field so the name is read from the resource provider once.

I considered a small factory object that hands out these helpers. But the partial class already works as the composition root, with _uiThread, _jobExecuter and _resourceProvider stored as fields. Adding a few more fields fits that pattern and avoids another layer of indirection. I keep TrackableAsyncOperationPerformer and SettingsDialogPresenter per page. They are cheap to build and take the shared pieces as arguments, and the operation performer may track work per page, so sharing it could mix up state between pages.

Ordering is the main risk. Every new field except _timeProvider and _dataEditDialogPresenter depends on something assigned during initialisation: _errorFilter, _dialogPresenter, _helpPresenter, and the resource provider for the product name. I have to assign them after those dependencies exist and before any page-building method can run. Otherwise a page would receive a null presenter and fail only when a dialog or message box first opens, far from the cause. I need to check where _errorFilter and _dialogPresenter are set and place the new assignments after both.

The other question is whether capturing ShowMessageBox and ShowDialog once, early, still reaches the right window later. I think it does, because these are method groups on the snap-in instance and are resolved at call time. The product name is also unlikely to change at runtime, so caching it is fine. Beyond this page, the attachment filtering block loses its local dataEditDialogPresenter. The backup panes drop their local error presenter, confirmation requester and data-edit presenter, and use _helpExecuter instead of new HelpExecuter(_helpPresenter). The bases updaters and dashboard switch to _timeProvider and _messageBoxErrorPresenter. I also want to check the partial files I am not editing for any other direct constructions I have missed.

Since the behaviour should not change, tests should focus on wiring. Building each page after initialisation must not throw. The antispam blacklist and whitelist, the attachment filtering editors and the backup actions must get non-null presenters, and the confirmation prompts must still show the product name. A test could also check that two pages built from the same snap-in receive the same confirmation requester and time provider instance. That would catch anyone who later reintroduces local copies.